The COM interop interfaces carry type-library attributes written as bare numbers, such as the 0x1040 on IOPCGroups. Nobody reading them can tell which flags are meant. Spell them out readably, with exactly the same metadata values, so late binding and dispatch behaviour stay unchanged.

IOPCGroups declares TypeLibType((short)0x1040). That value is FDispatchable (0x1000) combined with FDual (0x40), so naming those two TypeLibTypeFlags members yields the identical emitted value. The runtime sees nothing different, and the DispIds, the Guid, DefaultMember("Item") and the restricted DispId(-4) enumerator member stay as they are. The only thing that moves is readability. I prefer the flag expression over a comment beside the literal because the compiler checks the enum names, and a comment can drift out of date.

The same magic number appears on IOPCGroup, IOPCAutoServer, OPCBrowser, IOPCActivator, OPCItem and OPCItems, sometimes as decimal 4160. Those should be converted together so the style is consistent. A quick test that reads the TypeLibTypeAttribute off each interface and asserts the value 0x1040 would pin the equivalence down.